The menu-access checks in the controller actions for Inbound, Outbound and OutboundInStore are hard to read. They use names like AppId, AppIdd and mac, which say nothing about what the values are, and they call Microsoft.AspNet.Identity.IdentityExtensions.GetUserId(User.Identity) in full even though the extension-method form is available. Other controllers have the same copied block with yet other names. I want these names to state what they hold (the session role, the role id, the user id) and the style to match across controllers, so the access logic can be reviewed and compared easily. Behaviour must not change.

Each of the three actions runs the same gate. It reads Session["RoleId"] into an object. If that object is non-null it converts it to a string, and otherwise it uses the literal "nothing". It passes the result to getRoleMenu and checks whether the returned list contains the action's menu name, such as "Inbound", "Outbound" or "OutboundInStore". If the list lacks the name and has more than one entry, the action gets a fallback from getOneMenuName using the current user's id, splits it on '/' and redirects to words[1] on controller words[0]. The logic is fine. What hurts is the naming. AppId actually holds a role, AppIdd is the role id as a string, and mac is a user id. Anyone reading this has to work out each meaning again, and the comments already have to explain that the fallback is keyed by user, not by role.

I'm renaming only, so I keep this narrow. AppId becomes sessionRole, AppIdd becomes roleId, and mac becomes userId. The fully qualified static call turns into User.Identity.GetUserId(), which only works if the Microsoft.AspNet.Identity namespace is imported in this file. I need to check the usings before relying on that. Other controllers in this change already use User.Identity.GetUserId() directly, so the import is probably there elsewhere, but this file needs its own check. I'm tempted to pull the whole gate into a shared helper, because the block is copied across many actions and controllers. That would change control flow and redirect behaviour in many places at once, though, so I'm not doing it here. Consistent names now will make a later extraction easier to check.

I'm keeping the same names, sessionRole and roleId, in the other controllers that have this pattern: where they use _role_id and _role_id2, and where they use obId; where they use li and MenuCon, those become roleMenus and controllerAction. That way one reading applies everywhere. In the file that writes base.User, I'm dropping the qualifier because it resolves to the same property. menulist and words stay as they are in this file, since their meaning is clear enough.

Several edge cases must keep behaving exactly as today. A missing session role must still send "nothing", not null or an empty string, to getRoleMenu. The Contains check stays exact and case-sensitive. The threshold stays Count > 1, so a list with one entry still goes to login. A fallback without '/' still throws on words[1]. I'm not touching any of these, and the existing comments describing them should stay accurate after the renames. Where a comment names a variable, like MenuCon in another controller, it needs updating to the new name.

Tests should pin down the unchanged behaviour. With no RoleId in session, getRoleMenu receives "nothing". A role whose list contains the menu name gets the view. A role without the name whose list has more than one entry is redirected to the action and controller parsed from getOneMenuName's "Controller/Action" value for the current user id. A list with one or zero entries goes to the login path. Running these against each action before and after the rename should give identical results.